After forking a block-list memory stream, a write to the original stream goes straight into arrays that the fork also holds. The fork then sees data it never wrote, and disposing the original can wipe blocks the fork still needs. Forked streams should act as independent copies: writes to either side must never be visible in the other.

Fork builds a new stream that shares the `_blocks` arrays and fills the fork's `_writable` list with false. That way the fork copies a block through makeWriteable before it writes, and its Dispose leaves shared arrays alone. The parent's `_writable` flags stay as they were, though, so the parent still believes it owns every block it owned before the fork. It writes in place, which changes the fork's data. Its Dispose also zeroes those arrays while the fork is still using them. Copy-on-write only works if both holders of a shared array see it as not owned.

The simplest fix is to clear every flag in the parent's `_writable` inside Fork. Copying the blocks eagerly would also work, but it throws away the point of sharing. After the change, each side copies a block only on its first write to it. The header comment and the comment inside Fork need rewording to say that both streams clear their flags.

A test should fork, write to the parent, and check the fork is unchanged. It should do the same in the other direction. It should also dispose the parent and check the fork's contents are intact. Forking a fork is worth covering too.